This test checks that question 16400001 has a row in the Science database's GridTbl, and that Math question 16100004 still has its 19 properties. It never checks that 16100004 still has its own GridTbl row in the Math database. If that row were lost, the question would drop out of the Math grid and the test would still pass. The test should also cover this.

The test's assertions after the operation cover several things. They check the full property string for 16400001 in ScienceDb and a count of 19 properties for 16100004 in MathDb. They check a single GridTbl row for 16400001 in ScienceDb. They also check that 16100004-Que.xml no longer exists under the MATH store path and that the SCIENCE folder for 164/00000 is empty. For the Math side, the 19-property check shows the question's properties survive, but it says nothing about GridTbl. A regression could delete or duplicate that row while the property_values stay intact.

I'll add a check that MathDb's GridTbl has exactly one row with id 16100004. It uses the same TestRoot.Sql COUNT query as the Science line, so the two sides read the same way. Checking for exactly one row, and not just at least one, also catches a duplicated row. No production code changes here. Whether the code under test should really keep that Math row still needs a look before I rely on this assertion.